When the list of available management protocols or recurrent patterns is replaced, the bound combo box briefly clears its selection. The user's choice is then lost: the protocol falls back to "no protocol", and the pattern ends up empty. The selection should survive the list refresh.

Today the ManagementProtocol setter coerces null to NoProtocol, and the RecurrentPattern setter stores whatever it gets, null included. A combo box bound to these properties writes null into the source while its ItemsSource is being swapped. That transient write overwrites the real selection. The protocol resets to NoProtocol and the pattern becomes null. When the new list arrives, nothing restores the old value.

I'm making both setters ignore null so the previous value stays put. The existing coalesce to NoProtocol might look like the natural default, but it is exactly what destroys the choice. Clearing a selection deliberately should go through NoProtocol explicitly rather than through null. I should check whether any other code assigns null to these properties to reset them, because that would now silently do nothing. A test should set a value, assign null, and confirm the value and property-change notifications are unchanged. It should also confirm that a non-null value still gets through.